Several board commands report success when the underlying write never happened or went to the wrong board. Changing validate-received-data, dispenser-in-stop or alarm reset returns a result that ignores whether the settings control word was actually written. Alarm reset is not sent to the board the caller asks for. Starting or stopping a gravimetric cycle uses the object's stored board index, not the one the caller passes. Stopping also lets the gravimetric reset result replace the stop result. Callers need results that reflect what really reached the intended board.

In the three settings setters (ValidateReceivedData, DispenserInStop and the alarm reset) the code updates _Settings and calls WriteSettingsControlWord. It drops that return value, so oCmdResult keeps whatever it was set to earlier, probably a default success. The alarm reset also passes -1 instead of pBoardIndex, so the caller's board choice is ignored. I will assign the write's result to oCmdResult in all three and pass pBoardIndex in the alarm reset. What -1 means inside WriteSettingsControlWord still needs a look, in case some caller relied on it.

In the start/stop dispensing method, the gravimetric start branch calls SetGravimetricDispenseEnableCycle and the stop branch calls ResetGravimetricDispenseEnableCycle with this._BoardIndex, while the rest of the method works from pBoardIndex. Those should agree, so both calls take pBoardIndex. On stop, the code writes WriteStartDispensing and then overwrites oCmdResult with the reset result, so a failed stop write can be hidden by a successful reset. I keep the stop write's result as the primary one and store the reset result in a separate variable. It replaces oCmdResult only when the stop write's eResult is NoAck. I do this rather than always overwriting or always ignoring the reset. This way the reset's outcome still surfaces when the main write got no acknowledgement.

Tests should cover four things. A failing WriteSettingsControlWord must come back through each of the three setters. The alarm reset must go to the requested board index. The gravimetric set and reset must target pBoardIndex. On stop, a NoAck from WriteStartDispensing must return the reset's result, and any other outcome must return the start-dispensing result unchanged.